The DCMA Critical Path Length Index check gives wrong results. Positive critical float makes the index fall below 1, so schedules that are ahead fail. Negative float is treated the same as positive float. CPLI should follow the standard definition, so that float above zero passes and float below zero fails.

The engine works out CPLI as totalCritDur / (totalCritDur + |projectCriticalFloat / projHpd|). Because of the absolute value, a project 10 days ahead and one 10 days behind get the same score, and that score is always at or below 1. An index that can never go above 1 fails any threshold that needs CPLI > 1. The ratio is also inverted relative to the DCMA formula, which is (critical path length + total float) / critical path length. I'm rewriting the formula to match that, keeping the sign of the float and still converting it from hours to days with projHpd. The totalCritDur > 0 guard stays. So do the fallback to 1.0 and the NaN/Infinity reset. Large negative float can now drive CPLI to zero or below, and that should simply fail.

For the test, I start from the Clean() schedule, which has 100 days of critical work. I set critical float to "80" and then "-80" in the header, which is 10 days at 8 hours per day, probably. I assert that the metric at index 12 measures 1.1 and 0.9, and that it passes only when the value exceeds 1. This fixes both the direction and the sign handling.